The window background color is read with Color.FromName, even though the neighbouring background settings that use the same key are read as RGB values. It comes out wrong or empty, so the window background does not match the configured color. It should be read the same way as the title bar background.

In the block that builds the appearance settings, VentanaColorFondo is set with Color.FromName on the value of ventanaBarraTituloColorFondo. A few lines further down, BarraTituloColorFondo reads that same key through LeerEntradaColorRgb. If the stored value is an RGB triple, and the sibling setting suggests it probably is, FromName will not recognise it as a known color name. The window background then ends up as an unknown, effectively unusable color instead of the configured one. The fix is to send VentanaColorFondo through LeerEntradaColorRgb as well, so both settings agree.

I leave the other FromName entries alone. Those are the text color and the gradient start and end colors, and their configuration values may really be color names. I should still check that. Whether VentanaColorFondo should have its own key instead of sharing the title bar key is a separate question.

A test should load a configuration that holds an RGB value for that key. It should then confirm that VentanaColorFondo equals BarraTituloColorFondo and is no longer the unknown color that FromName gave.